A few lifecycle bugs in GameMaster affect dialogs and fetch items. A timed special dialog closes too early, because its timer runs faster than real time. Finished dialogs, and special dialogs that get replaced or expire, leave their GameObjects in the scene. When the player carries more than one fetch item, removing them only clears some of them. A special dialog should stay up for its full specialTime, dialogs should be fully cleaned up, and removing fetch items should detach every item.

The special dialog handler adds Time.deltaTime to specialDialogTimer on every OnGUI call. OnGUI runs several times per frame (layout, repaint and input events), so the timer advances several times per frame and the dialog expires early. I'll count the time only when Event.current.type is Repaint, since that pass happens once per rendered frame. I could move the accumulation into Update instead, but keeping it next to the rendering is the smaller change.

On cleanup: when the special dialog expires, specialDialog is set to null but the instantiated Dialogue object is never destroyed. displaySpecialDialog also overwrites any current special dialog without destroying it. For normal dialogues, Destroy(dialogue) removes only the component and leaves the GameObject behind. In all three places the whole gameObject should be destroyed, and the replace case should first check for null.

RemoveFetchItemFromPlayer loops forward by index while setting each child's parent to null. Unparenting removes the child from the anchor straight away, so the later children shift down and every other one is skipped. Looping backwards from childCount - 1 avoids this. Using GetChild(0) in a while loop would also work, but counting down keeps the existing loop body unchanged.

Tests should cover these cases. A special dialog should survive until about specialTime has passed, measured in frames. Replacing a special dialog should leave exactly one instance in the scene. A finished dialogue should leave no stray objects. With two or three fetch items on the anchor, all of them should end up detached.